Two pickup behaviours are wrong. A trail pet picked up from a power-up does not begin its trail at the craft that owns it, so it lags far behind. A coin is scaled by the camera bound's y scale twice instead of once. Both need fixing, with stage tests that lock them in.

In Weapon, the trail pet fills trailList with 20 points when the list is empty. Each seed point today is (targetObj.pos - targetCamPos) * -4. Every later point is the plain offset from the camera, and the pet reads its destination back by adding targetCamPos. The -4 factor therefore puts the first trail far from the owner, mirrored and scaled. Seeding with the same camera-relative offset keeps the first trail on the craft. In Pickup, coin names multiply localScale by camBound's y scale once with no null check, then again inside the camBound != null branch. That gives the y scale squared, and it fails when camBound is null. Dropping the unguarded multiply leaves one scale, applied only when camBound exists.

In the stage test I set myPetID[0] to 6 so the pet is the trail kind. After a short run I check that the pet sits within 1 unit of the craft. For the coin, I set camBound's scale to (1, 2, 1) and expect startScale to be exactly Vector3.one * 2. That figure assumes the coin prefab's base scale is one, which probably holds but still needs a look.